A daily snap whose time runs out never actually ends. The ended notification is not raised, so the snap is not closed properly and the next one is not drawn on schedule. Expiry should end the snap at the next periodic check, exactly once.

The manager tracks whether the snap was available through `_wasAvailable`, and at the end of each update it simply copies `isAvailable` into it. Once the end time passes, `isAvailable` probably turns false on the very next frame. The flag is then cleared before the periodic check, which runs every 10 s of museum time, can see that an available snap has expired. So `EndDailySnap` is never reached and `OnDailySnapEnded` never fires. I will keep the flag latched while the snap has not ended: `isAvailable || (_wasAvailable && !dailySnap.Ended)`. I will also clear it inside `EndDailySnap`, so ending is the one place that releases it and the event cannot fire twice. Syncing it only when the check runs would spread the state around. Separately, the clamp on the hidden-slot option allows `option` to equal `HiddenSlots.Count`, which is one past the last valid index. It should clamp to `Count - 1`.

The test boots with a due snap and asserts it is available. It then sets `EndTime` to one second past the current timestamp. It steps frames at 1/30 s, passing `PassTime` to `Update` as `MuseumManager` does, for at most 15 s of museum time. It stops once the snap has ended and asserts that `OnDailySnapEnded` fired exactly once. That covers the missing end and a double firing within one frame.